The document manager test checks activation by code, but nothing checks that clicking in the tab strip of a document's content window switches documents. A click on a tab should activate that document, and a click on empty strip space should leave the active document unchanged.

The existing test activates `first` programmatically, then asserts that `manager.ActiveDocument` is `first` and that `second` is hidden. Mouse input is never exercised. OnMouseDown is protected, so I drive it through `TestHome.Call` on `typeof(Control)` against `first.ContentWindow`, passing a left-button `MouseEventArgs`. I need two cases. The first is a click near the right edge (`Width - 2`, y 10), which should hit no tab, so `first` stays active. That guards against the hit test falling through to the last tab or to any tab at all. The second is a click inside the second tab, which should make `second` active. I give `second` the text "second" so its tab has a real width.

To land inside the second tab without relying on internal layout fields, I compute its x position from the same metrics the strip probably uses. That is a 2 px lead, the `TextRenderer.MeasureText` width of "one" (presumably the first document's caption) in the content window font, then 16 and 4 px of spacing. If the tab layout constants change, this offset has to change with them. I call `manager.Dispose()` at the end as before.